When someone types a name with an apostrophe, such as "O'Neill's", into the project or code lookup, the search only works because the text has its quotes doubled before it is placed inside the filter expression. Any caller that skips that step breaks the filter. I want both lookups to search for exactly the text typed, apostrophes included, without depending on callers to escape it.

Right now `UpdateDisplayFilter` trims the auto-search text, doubles every single quote, and passes the result to `CreateDisplayFilterCriteria`. That builder places the text directly into four `Contains([Name]/[Description]/[Path]/[Unit], '...')` string literals and parses the joined OR expression. The builder's own comment says quotes "must already be doubled by the caller". Correctness therefore rests on a convention split across two methods. The criteria that results also holds an escaped copy of what the user typed, not the text itself.

I'll change the builder to use four `?` placeholders and pass the text once per field as parameters to `CriteriaOperator.Parse`. The `Replace("'", "''")` in `UpdateDisplayFilter` then goes away, because doubling it now would make the lookups search for two apostrophes. Trimming stays. The empty-text branch that returns `Parse(string.Empty)` also stays. I still need to check that the file imports `System.Linq` for `Enumerable.Repeat`. I also need to check whether any other caller of `CreateDisplayFilterCriteria` still pre-doubles quotes.

The test should cover both the project combo box from `UpdateResourcesView` and a `CodeLookupEditEx`. It should feed each one "O'Neill's", which has two apostrophes. It should then assert that `ItemsProvider.DisplayFilterCriteria` is a `ParsedCriteriaOperator` whose first parameter equals that string exactly, not a doubled version.